Images saved as attachments, whether inserted new or used to replace an existing element, are stored with extra zero bytes after the real PNG data. This bloats storage and can produce files that other tools reject. The stored bytes should be exactly the encoded PNG.

Both image paths encode a bitmap into a fresh MemoryStream with ImageFormat.Png. They then pull the bytes out with GetBuffer before handing them to InsertFile or ReplaceElement. The first path saves obraz, and the second saves obrazek after possibly adding the FullScreen option. GetBuffer returns the stream's whole internal buffer. That buffer grows by doubling, so its length is usually larger than the data written, and the tail is unused zero bytes. Those zeros end up persisted as part of the attachment. The fix is ToArray, which copies exactly Length bytes.

I could instead keep GetBuffer and pass memStream.Length along, but InsertFile and ReplaceElement take a bare byte array with no length, so that would mean changing their signatures. The extra copy ToArray makes is cheap next to PNG encoding. A test should save a known image through both paths and check that the stored bytes equal the PNG encoding exactly, with no trailing padding.